The generated hook code refers to `Unity.Mathematics.float2` and other `Unity.Mathematics` types without the `global::` prefix. Inside the `On` and `IL` namespaces, a name beginning with `Unity` could resolve to something other than the intended root namespace and break compilation. Every `Unity.Mathematics` reference in the hook delegates and reflection lookups should resolve unambiguously to the real type.

Right now `CaptainUnlockHelpUI`'s `hook_GetFadeDistance` and `orig_GetFadeDistance` delegates return a plain `Unity.Mathematics.float2`. The game's own types in the same code, such as `global::CaptainUnlockHelpUI`, already use `global::`. The risk is C# name lookup: inside `namespace On` or `IL`, a nested `Unity` namespace or type would shadow the root one. Even if that name is never captured, the `global::` qualifier costs nothing and removes the hazard. A `using` alias would also work, but it would break the fully qualified pattern used everywhere else in this code, so I am adding the explicit `global::` prefix instead.

The same pattern shows up in many sibling files. It appears in the `GetMinMaxValue` delegates of the difficulty and setting classes. It also appears in the `typeof(Unity.Mathematics.float2)` and `typeof(Unity.Mathematics.Random)` arguments to `GetMethod`, and in the `float3` arguments of the `MeshPoint` constructor lookup. All of these need the same prefix so the code stays consistent. `UnityEngine.Localization.LocalizedString` is still unprefixed and probably deserves a look too. A compile check is the test that matters: the hooks should still build after adding a namespace that shadows `Unity` under `On`, and the reflection lookups should still find their methods.